The message inspector breaks when a message's root element has no namespace prefix. It expects a tag like "prefix:Name", so an unprefixed tag makes it throw. Unprefixed messages should resolve to their element name the same way prefixed ones do, so logging and the per-type file lookup keep working.

Right now msgType comes from openTag. It takes the part before the first space, splits that on ':', and always reads index 1. That only works when the root element carries a prefix. A bare tag such as "Envelope" splits into a single element, so reading index 1 throws IndexOutOfRangeException. The inspector then fails on a message it should just look up. I'll keep the split but take the last element of the split array. That gives the local name for both "ns:Name" and "Name".

I could check the array length and branch, or use Contains(':'), but taking the last element covers both cases in one expression with no branch. It is not a real XML parse. That is fine, since the code already treats openTag as raw text. A tag with several colons would now yield the final segment, where today it yields the second, which is probably acceptable. Whatever a leading '<' in openTag does to the lookup is unchanged by this fix and still needs a look. A test should feed both a prefixed and an unprefixed open tag and check that msgType is the bare element name, with no exception thrown.